The app opens straight to the account page today, and there is no remote control for the hearing aids on the home screen. The home screen should gain a remote control as its first tab, selected at start, with Account as a further tab, so users can control their hearing aids from the app.

The home screen's Tabs list currently holds only ("Account", AccountPage.Path), so after signing up the user lands on the account page. That is why these account tests can tap "Manage account" right after tapping SignUp. I am putting the remote control entry, at RemoteControlClientHelper.HomeViewPath, at the front of Tabs. The first tab is the one selected at start, and the new remote control tests expect "tab Remote control (selected)". Once that is in place, "Manage account" is no longer on screen after sign-up.

I could make Account the default tab to keep these tests untouched. That would defeat the point, though, because the remote control is meant to be what the user sees first. So each account test now taps "tab Account" before "Manage account": the logout-only case, the case where "Log out" is absent, and the delete-then-cancel case. The assertions stay the same. What they should pin down is that account management is still reachable through its tab, and that the flows behind it behave as they did before.